When the corps battle window opens from the corps military center, it never updates to show the battle's current state. The battle-info answer that comes back after the window's sync request does not reach the window's handler, so the prepare, fighting and end panels are not switched to match the phase. The window should show exactly the one panel for the battle's state at the moment it opens.

UICorpsBattleCenter subscribes HandleSyncCorpsBattleInfo under the name "ge_sync_corps_battle_info" in group "ui". Some of its other subscriptions, such as the corps-battle sign-up result, use the "Logic2UI_…" naming under group "UI". That mismatch is probably why the sync answer never lands, so the three panels stay however the prefab left them. The fix is to subscribe the handler as "Logic2UI_CorpsBattleInfo" in "UI" and keep the same parameter list. The publishing side still needs a look to confirm it fires under that name with those argument types; otherwise the subscription will still miss silently. I prefer aligning the window with the existing Logic2UI convention over renaming the publisher to the old "ge_" name, which only this window seems to use.

The test opens "CorpsBattle" in a scene, as the military center does. It derives the expected state from CorpsBattleConfigProvider.Instance.GetState(DateTime.Now), so it holds in any week and at any time. It waits up to 5000 frames until at least one panel is hidden, which shows the answer has been applied. Then it asserts that m_PrepareUI, m_BattleUI and m_EndUI are active in exactly the pattern for Prepare, Fighting or Over. If the state is none of these, the expected pattern is all three hidden, and the test pins that down too. It unloads all windows in a finally block so later tests start clean.